The SSRF evaluator factory exposes no public constructor that takes its collaborators, so it cannot be wired through dependency injection or built directly in tests. It should accept the thread data container and the object, string and Uri URL evaluators, and build its trigger evaluators from them.

The factory holds four readonly trigger evaluators: one SSRF evaluator each for object, string and Uri URLs, plus a never-satisfied fallback. Nothing in the constructors it has sets them, so the class has no public way to receive the thread data container and the three URL evaluators. I want a constructor that takes IThreadDataContainer, ObjectUrlEvaluator, StringUrlEvaluator and UriUrlEvaluator. It wraps each URL evaluator in its own SsrfTriggerEvaluator sharing the same container, and creates a NeverSatisfiedTriggerEvaluator for the fallback. Making the factory build the wrappers itself keeps callers from registering three separately configured trigger evaluators.

Other files probably need updates too: the container registration, and any existing creation path for this factory, which still needs a look. A test should build the factory with these dependencies and check that each URL kind yields a trigger evaluator backed by the matching URL evaluator. It should also check that unsupported cases get the never-satisfied evaluator.